When a payment record is opened for edit or view and the company does not use the prefix-consumer-code setting for offline payments, the branch box stays empty. It should always show the record's branch, or the user's own branch for a new record.

Right now Read fills cboBranch only when Flag is Remove or when CompanySetting's UsePrefixConsumerCodePaymentOffline is on. Inside that guard it looks up Model.BranchId through BranchAPI.Instance.Find when the id is non-zero, and otherwise falls back to ShareAPI.Instance.Branch on Add. So for Add, Edit or View without the prefix setting, the combo is never populated. The branch still matters there: the form shows it, and saving probably reads it back, so it likely comes through as blank or wrong.

The guard does not belong in the display step. Whether the user may pick a different branch is decided in Bind, so Read can always show the branch. I drop the outer condition and keep the inner logic unchanged. Remove keeps showing the record's branch as before. Model.BranchId of zero on Edit or View leaves the combo empty, which is acceptable. Tests should check Add, Edit and View with the setting off, and that selection stays locked when the setting is off.